Every data-access method for the reporting templates, and likewise result history, client contacts, invoice configuration details and storage items, casts what Find or FindOne returns into the concrete entity type. These casts are noisy. They can fail at runtime with InvalidCastException, or, where "as" is used, quietly come back null. Callers should get correctly typed lists and entities directly, so that a type mismatch is caught when the code compiles.

Right now each reporting template method, GetAll, the paged search and the XML bulk process, calls Find and then casts the result with (List<ReportingTemplate>). That only works if the base Find happens to hand back a List of that exact type. Nothing in the signature promises it, so a different collection type would only show up at runtime. The same pattern repeats in the other data-access classes. Some of them use "as", which turns a mismatch into a null return rather than an exception.

The fix I'm going with is to make the base Find and FindOne return the entity's own list and entity types, so the casts can simply go away. I could have added typed wrapper helpers in each class, but that would keep the casts, just hidden in another place. This still needs checking: each factory's output type has to line up with the entity the class expects. The ClientContact search reuses the by-ID factory, and the storage searches reuse GetAllFromStorageItemFactory, so those two deserve a look. Tests should confirm that each method returns a populated list of the right type, and that an empty result set still returns a list, not null.